The value-finder code has names that are hard to read and make reviews slower. A public method is misspelled as GetGotTruhMeasurement, and local names such as sMeasCharge, sMeasSer and a throwaway valueStr2 copy do not say what they hold. The method should be callable as GetGotTrueMeasurement, and the locals should read plainly. This matches the naming cleanup going on in the neighbouring value-finder and norm classes. Nothing a caller or a printed report sees may change: every parsed number and every returned flag must come out exactly as it does today.

Today the parsing helper copies valueStr into valueStr2, replaces commas with dots in the copy, and parses it with the invariant culture. The extra variable does nothing, so I can replace the commas inside the double.Parse call itself. The existing note still holds after that: the fraction is dropped before dividing, so 12345.7 gives 12.34500001. In GetHighestValueInCharge the prefix sMeasCharge is really the charge number as text, so I'll call it measChargeText. In the method that walks every series, sMeasSer is an int count, not a string, so measSerCount fits better. The sibling value finder uses the same sMeasSer pattern and gets the same rename, so the two classes stay alike.

Renaming GetGotTruhMeasurement is the only change visible outside the class. It is public static, so every call site has to move to GetGotTrueMeasurement in the same step, or the build breaks. I still need to search the project for callers. I'm not keeping an alias under the old name. The doc comment already describes the intended meaning, and a second entry point would keep the typo alive. Its behaviour stays as documented: it returns true when the character right after the first slash is '0', and false when there is no slash.

The method bodies don't otherwise change, so the tests should pin down that results are unchanged. Parsing a comma decimal such as "12345,7" should still give 12.34500001. GetGotTrueMeasurement should return true for a '0' after the first slash and false when there is no slash. The highest-value search should still return 0 when MeasSer is missing or not an integer. It should also still pick the maximum across all charges and their values. The related renames in the norm printers, such as AddStandardSpecificPause, include a protected virtual method, so derived classes that override it need checking as well.